Importing challans from the IT portal fails when the button is used before any year has been set in the session. On a fresh start, the date range for the portal query is built from the stale year, not from the year on the Deductor sheet. The window either breaks or searches the wrong period, even though the sheet holds the right year. The import should always search the year on the sheet, list that year's challans, store them, and send the ticked one to the Challan Details sheet. A test should drive this whole flow through the real button.

In BtnImportChallanfromITPortal_Click, the handler creates Obj_ChallanDetails and builds FirstDate and LastDate from Global_FYear first. It then calls SendOption with that range, and only afterwards reads the year from the Deductor sheet into Global_FYear. The year cell is row 30 for 24Q, row 29 for 26Q and row 28 otherwise. A comment in the code even admits that the range was built from the year as it stood before the sheet was read. So the year on the sheet drives the listing and the message but never the portal query.

On a fresh start Global_FYear is 0. New Date(0, 4, 1) is not a valid date in .NET because the year must be at least 1, so the click probably throws before anything reaches the portal. When an earlier action has left a different year in Global_FYear, the query quietly covers the wrong window. Either way the cause is ordering. The range has to be computed after Global_FYear has been read from the sheet.

The fix is to move the FirstDate, LastDate and SendOption block below the FormName branch, keeping the same span: 1 April of the year through 30 April of the next. I prefer this to seeding Global_FYear elsewhere, for example at startup or from mstCompany.FinancialYear. The sheet is what the user is working on and what the rest of the handler already trusts, and one source of truth avoids a mismatch between the query and the listing. The stale-year comment goes away with the reordering. If the sheet's year cell is empty or not numeric, Val still gives 0 and the date constructor will still fail. That case may want its own handling, but it is a separate question I should look at rather than fold in here.

Nothing else in the handler should need to move. Global_TAN and Global_TANNo are still read from row 0 of the Deductor sheet afterwards. I should check that SendOption only stores the range and does not itself reach the portal or need Global_TAN, since after the reordering it still runs before the TAN globals are set.

The existing test adds rows to dgvChallanList by hand, clicks btnSelectChallan and calls SendChallan. It never runs the import, so it cannot catch this. I will replace it with one that goes through the click handler. It inserts an mstCompany row whose TANNo matches the sheet's TAN and which holds an ITDPassword. It opens Regular26Q.xlsm as 26Q, writes the TAN into the Deductor sheet and forces Global_FYear to 0 to mimic a fresh start. When Frm_ChallanDetails appears, the dialog answerer records the listed rows, ticks the first one and clicks btnSelectChallan.

The test should pin down several things. No message boxes appear. The grid lists both portal challans, 07-May-2025 194C and 06-Jun-2025 194J, with their BSR codes, challan numbers and amounts. DowloadedChallan holds both rows with Tanno, FinancialYear 2025-26, cin, DateofPayment, BSRcode, ChallanNumber and Amount, which shows the year from the sheet reached the query. The ticked challan lands in the first empty row of the Challan Details sheet with section, amount, BSR code, date and challan number, and the row below stays empty. The test disposes the main form inside the install scope so state does not leak into other tests.